The method that parses a certificate request is hard to read and review. It hard-codes the encoding type as a bare hex number even though the comment says which two encodings it combines. It compares attribute OIDs against raw dotted strings. It resets its outputs through a throwaway string variable that is assigned to itself. Several locals have names that are unclear or misleading about what they hold. I want the code to say what it means, with output and behaviour exactly as now. Cryptographic parsing code has to be easy to check by eye.

The method starts by clearing its out parameters. It does this through a local string `z` that starts as null and is then chained into `EKU = z = z`, `DN = z= z` and `PubKeyAlg = z`. The net effect is just three nulls, but a reader has to stop and work that out. Later the same `z` is reused to hold `attr.pszObjId` before the switch over attributes. So one variable does two unrelated jobs. I want to assign null directly and switch on `attr.pszObjId` itself. Before I drop `z`, I still need to confirm nothing further down the method reads it.

`ENCODING_TYPE` is declared as `0x00010001`, and the comment beside it explains that this is X509_ASN_ENCODING combined with PKCS_7_ASN_ENCODING. Writing `X509_ASN_ENCODING | PKCS_7_ASN_ENCODING` makes the comment and the code agree. That only compiles as a `const` if both names are compile-time constants visible here, so I need to check where they are declared. Their OR must also come to exactly `0x00010001`, or every `CryptDecodeObject` call in the method changes meaning. The method also uses `CRYPT_ASN_ENCODING` further down, and I am leaving that one alone.

The switch cases "1.2.840.113549.1.9.14" and "1.3.6.1.4.1.311.2.1.14" are the PKCS#9 and Microsoft extension-request OIDs. The comment already says both carry a CERT_EXTENSIONS value. I want to refer to them by name through `_OID.szOID_RSA_certExtensions` and `_OID.szOID_CERT_EXTENSIONS`. C# case labels must be constants, so those members have to be `const string`. Their values must match the literals character for character, because a mismatch would silently send extension attributes to a different branch. I could wrap the literals in a local lookup instead, but the code already compares against named OID constants such as `szOID_ENROLLMENT_NAME_VALUE_PAIR`, so using the shared names fits better.

The renames are mostly about honesty. In the enrollment name/value loop, `DblBlob` becomes `pairBlob` and `EnrBlob` becomes `pair`. `EnrBlob` is not a blob at all; it is the decoded CRYPT_ENROLLMENT_NAME_VALUE_PAIR. In the client-info loop, `szoidBlob` holds an encoded element rather than an OID, and `blobOfBlobUnicode` holds the decoded output whether it is an integer or a Unicode string. So they become `elementBlob` and `decoded`. The comment that mentions `blobOfBlobUnicode.cbData` has to follow the rename, since it explains why the size query starts from zero. The unused out argument `o` becomes `dnOIDs`, and its comment keeps saying it is unused. In the algorithm-parameters block, `pPbs` and `pbs` become `pSeq` and `seq`, to match CRYPT_SEQUENCE_OF_ANY.

These are renames within local scopes, so the edge cases that matter stay as they are. The first-value-only reading of extension attributes and the four-element client-info loop with an X509_INTEGER first element stay untouched. So do the per-index pointer arithmetic over native arrays and the soft-failure size query for parameters. I need to watch that every use of each renamed local changes and that no new name shadows an existing field. Since `pair` and `decoded` are short common words, I should check the enclosing class does not already use them.

For testing, the outputs must come out identical before and after. I would feed the method requests that carry each of the two extension-request OIDs, one with enrollment name/value pairs, and one with the client-info attribute. Then I check that `DN`, `EKU`, `KeyUsage`, `AltName`, `PubKeyAlg`, `enrollment` and `ClientId` match the current results. A request with no attributes should still leave `EKU` and `PubKeyAlg` null.